The splash page hardcodes the backend base address it hands to FenrelioApiConstants.ApiUrl, so the app always talks to one fixed server. We want to point it at another server at run time, such as a local or test backend, from an environment variable, without editing source.

Right now, during startup the splash page sets FenrelioApiConstants.ApiUrl from a literal format string that ends in "{0}". The SSO URL is still read from ParameterHelper. Nothing lets a test or dev environment swap out the base. The other service constants in the project (Constants.ApiUrl, MidoriRestService.RestUrl, the Salesforce URLs) have the same kind of fixed address. I'm moving all of them to the same override so the whole app follows one setting. I'll read CALBEVIO_SERVER, fall back to the current base when it isn't set, and then append "{0}" so callers that format the URL keep working.

One edge case: the override must end with a slash, since "{0}" is appended directly. While I'm in this file, I'll also drop the unused AlertUtility and static AppModels usings. A test should check that ApiUrl resolves to the override when CALBEVIO_SERVER is set and to the default when it isn't.